Clearing the 16-bit work buffers through the msvcrt memset wrapper is unreliable. The P/Invoke declaration gives the byte count as a fixed 64-bit long and sets no calling convention, so it does not match the native signature on every platform. The buffers should be fully zeroed on both 32-bit and 64-bit processes.

Right now MemSet is declared with a long count and the default calling convention. The native memset takes a size_t and is cdecl. In a 32-bit process a 64-bit argument where a 32-bit size_t is expected shifts the stack layout. The default convention then adds a mismatch in stack cleanup on top of that. Both passes here compute iNumBytes as Int64 from infoBuf16.rowpitch times infoBuf.height and hand it to MemSet on pBuffer. So the clear that stops the vertical pass from reading horizontal leftovers may not happen as intended. I'm changing the declaration to UIntPtr with CallingConvention.Cdecl, because UIntPtr follows size_t's width on each platform.

At both call sites I keep the Int64 multiplication, so the product does not overflow in 32-bit arithmetic, and then cast the result to UIntPtr. A product too large for a 32-bit address space could still make that conversion throw or truncate, but such a buffer could not exist in that process anyway. Any other MemSet callers in the project probably need the same conversion and still need a look. A test should clear a buffer that was filled with nonzero data, check that every byte up to rowpitch times height is zero, and run in both 32-bit and 64-bit processes.